GetSolids on a FamilyInstance returns null whenever the element's geometry has no GeometryInstance, even if the element itself has solid geometry. Such instances should still return their solids, with null kept only for real failures or when no solids exist anywhere.

Right now GetSolids takes the first GeometryInstance from the element's geometry and calls GetInstanceGeometry on it without checking it. When the family instance has no GeometryInstance, symbol is null and that call throws. The catch turns the exception into null, so the fallback to the element's own geometry never runs. The doc comment even names the missing geometry instance as a reason for null, which is the behaviour I want to drop. I am treating a missing instance as an ordinary case: I use a null-conditional call for symbolGeometry and check it for null before the Any test. Control then falls through to the existing element-geometry branch, and the catch stays in place for real failures.

One edge case is that geoElem itself could be null. That still throws and still gives null, which I leave as it is. The existing comment says zero-volume solids in the instance geometry give an empty list, and that behaviour is unchanged. I'll update the summary so it no longer mentions the missing instance. A test should use an element with solids but no GeometryInstance and expect its positive-volume solids to come back instead of null. It should also check that an element with neither still returns null.